Several public helpers and handlers carry misspelled names. Among them are the control-finder method for collecting child elements, the config loader, and a receive handler. Callers and tests have to type these typos, which makes the API awkward to find and read. The names should be spelled correctly everywhere they are used.

The generic helper findChileList<T> in the controlFinder class walks the visual tree depth-first. It adds each child that is a T and matches the name, where a null or empty name matches all, and it then recurses into every child. "Chile" is clearly a typo for "Child". The behaviour is fine, so I only rename it to findChildList and leave the body alone. That includes the recursive call inside it, which also has to use the new name or it won't compile.

I'm not keeping an obsolete forwarding alias. The callers are probably limited to this project, such as setButtonEnable collecting Buttons under tbc, so I'll update them directly and look for any others. The same cleanup covers loatConfig→loadConfig, ReceieveEvent→ReceiveEvent, rootpaht→rootPath and the fileExit comments in the tests. The existing tests that call loatConfig should keep passing once switched to loadConfig.